The UI tests repeat themselves. Several test classes keep their own copy of the starting-board string. Several tests also copy the same steps for opening the move-history dialog, reading its text and closing it. I want these shared in the common test helpers so each test stays short and can't drift out of step with the others.

The helper module holding OpenMain, Menu, Board and the other test helpers has nothing for the starting position or the history dialog. So HistoryTests and PlayTests each declare their own START constant, and StartTests writes the same board string inline. A computer test and a game-end test each click menuData, reach DialogHist through My.MyProject.Forms, read txtHist.Text and close it by hand. I'll put a shared START constant in the module, using the same board-string format the Board helper produces. I'll also add a function that asserts the menu click shows no message boxes, grabs the text, closes the dialog and returns the text. It returns the raw text rather than asserting on it, because one caller checks the full text and the other counts non-empty lines.

Then I'll drop the local START constants, switch the callers over, and tidy each test's Try/Finally f.Close() into a Using block. That assumes disposing the form is an acceptable replacement for closing it, which probably needs a check. The existing assertions stay as the test of this. Line counting moves from txtHist.Lines to splitting on Environment.NewLine, so that count should still come out to 6.